The JPEG2K format class in the Grading namespace no longer builds against the shared format types. Its option-block and save-region parameters still use the old ParameterBlock and PageRegion names. The JPEG2K option block and ReadParameters now use the BY and XY types from namespace A, and the other Grading format files are moving to them as well. I want this class's overrides and its page encoder to use the same types. Loading, page counting and saving should then compile and behave exactly as they do now. Until that happens, the JPEG2K path cannot be built or tested.

Right now every override in this class is written against ParameterBlock and PageRegion. That covers CreateOptions, ConfigureOptions, GetPageCount, both LoadRaster overloads, GetCompatibleColorSpaces and both SaveImage overloads. The nested EncodePage takes a PageRegion too. CreateOptions returns whatever ImGearJPEG2K.ReadParameters( G ) gives back. ConfigureOptions casts that result to ImGearJPEG2K.Jpeg2KOptions. The first SaveImage gets a region from base.GQ and disposes it in a finally. A null region reaches the second overload, which raises SAVING_OPTIONS_MISMATCH.

The trouble comes from outside this class. Jpeg2KOptions now derives from A.BY, and ReadParameters now returns A.BY. BuildExifData and InjectMetadataNode take an A.XY. The companion JPEG2K class in Grading already overrides CreateNativeHandle, EncodeToStream, ReadPageInfo, ReadPageWithOptions and BuildSaveInfo with BY and XY. The base these overrides target probably declares its members with A's types too. If so, an override still typed as ParameterBlock or PageRegion no longer matches its base signature. CreateOptions would also be returning an A.BY through a ParameterBlock return type. All of this has to move together, or the class will not compile.

I can reach A's types three ways. I could spell out A.BY and A.XY at each use, as the JPEG2K options file does. I could add aliases that keep the old names alive. Or I could import namespace A and use the short names. I'm importing A with a using directive. The sibling Grading files do exactly that, and it keeps every signature matching its counterpart in the companion class. Aliases would leave the code reading ParameterBlock while the real type is BY, which invites confusion in the next edit. The names BY and XY themselves are unclear, but they are what the shared layer exposes, so I use them as they are.

Importing a whole namespace can make an existing short name ambiguous. This file already leans on short names such as VDB, IY, CY and GZ. I still need to confirm that A declares none of them, or the import will cause new errors. None of the bodies change. The cast in ConfigureOptions from the result of CreateOptions to Jpeg2KOptions stays valid because Jpeg2KOptions is an A.BY. The region from base.GQ now arrives typed as XY and is still disposed in the finally. The null check in the region-taking SaveImage stays where it is, so a null region still ends in SAVING_OPTIONS_MISMATCH.

EncodePage has to take an XY as well. SaveImage passes its region on, and the metadata helpers it probably calls now expect an A.XY. Beyond this file, any code that calls these overrides or EncodePage with a ParameterBlock or PageRegion variable needs a look. The companion class and the options file are already on the new types.

The first test is that the project builds and that each override actually overrides rather than hides. After that, I want a few behaviour checks. CreateOptions should return an object that casts cleanly to Jpeg2KOptions. GetPageCount should still return 1 for any stream. The four-argument LoadRaster and the one taking load options should still hand back a page. Saving a page should round-trip through SaveImage. Forcing the region to null should still produce SAVING_OPTIONS_MISMATCH, and the region should be disposed when the save throws.